The analysis wizard dialog is too narrow for its pages. Each page is only positioned, never sized, so it keeps whatever size it was built with and may be clipped or overlap the navigation buttons. The dialog should be a little wider, with the title and the Back, Next and Cancel buttons laid out to match. Every page should fill the space between the title and the button row, so page content lines up consistently whichever step is showing.

The wizard form builds its frame by hand. lblTitle sits at 8,8 and is 420 wide, the three buttons sit on a row at y 340, and the client area is 440 by 372. When a step is shown, the current page is removed and the new one is added with only its Location set to 8,40. Its width and height stay at whatever the page class set, and nothing ties them to the form. I want the form 20 pixels wider, so ClientSize becomes 460 by 372. The buttons shift by the same 20 and the title's right edge by 24: the title widens to 444, Back moves to 188, Next to 276 and Cancel to 380. That keeps the 8-pixel right margin the layout already uses.

For the page I use SetBounds instead of Location alone. It starts at 8,40, is ClientSize.Width minus 16 wide, and is btnBack.Top minus 48 tall. Deriving the size from the live client width and the button row keeps the page in step if either changes again, instead of hard-coding 444 by 292. Anchoring could also work, but the form is FixedDialog and the page is re-added on each step, so sizing it when it is shown is simpler. Pages that assumed their own original size may now stretch, so their inner layouts probably need a look. A test should check that each page's bounds end 8 pixels short of the button row and span the client width minus the margins.